The dating role test only checks that accepting a waiting friend request works. Nothing checks that declining one removes it without making the two players friends, so a break in the decline path would go unnoticed. The test should start with two waiting requests, accept one and decline the other. It should then confirm that no request to the player is left, that only the accepted sender became a friend, and that the rebuilt friend list still shows the accepted player. Separately, the `Me` account helper should drop its fighter-level option and always leave the first fighter as a new account gets it.

Today the dating test creates three other players. It makes one of them an old friend and adds a single friend request from `asking` to my account. It then opens the request list, presses Determine on `Request(Clone)/RequestInfo` and waits for a link between me and `asking`. With only one request there is only one clone row, so the path can be written without telling rows apart. The Cancel button on a request row is never pressed anywhere in this test. That means declining is not exercised at all.

I'll add a fourth player, `refused`, and a second request from it to me, moving `old` to id 4. With two request rows the bare `Request(Clone)` path becomes ambiguous, so I'll pick a row explicitly with the `#1` suffix, which I take to select one of several same-named children. Which row `#1` picks, and whether numbering starts at zero or one, still needs a look at the command's path resolution. After the accept, the list is probably rebuilt. I expect the remaining request to sit in that same slot, which is why I press Cancel on `#1` again rather than on another index. If the rebuild leaves rows in a different order, that assumption breaks and the test would cancel the wrong row or none.

The assertions need to pin down two things. First, after the decline, no request addressed to me remains in `FriendRequests`; checking `All(r => r.ToId != me)` covers both the accepted and the declined one in a single wait. Second, `Link(me, refused.Id)` stays null, so declining does not quietly make us friends. The existing checks stay as they are: the link to `asking` after accepting, and `asking`'s name showing in `Dating_ScrollList` after `RequestFsDelete`.

The `Me` helper takes a `level` argument that sets the first fighter's level. I want it to leave the account exactly as the create-player flow does, so I'll drop the parameter and the assignment and reword its summary to match. Before that I need to confirm that no test in this class passes a level. Any caller that does would stop compiling and would need its own setup.